The knight's glove only hits something once that thing is already overlapping the knight. Its trigger is a default box that does not match the area the glove's attack logic actually targets. An attack should meet whatever comes ahead of the horse at its height, before it touches him.

Right now the "Glove" child gets a plain BoxCollider2D marked as a trigger. It has no offset or size, so it sits at the glove object's origin with default dimensions. Meanwhile Glove.CalculateRayCastPosition probably aims at a point ahead of the horse and up at its height. The trigger and the attack logic therefore disagree. Contacts register late, roughly when the thing is already on the knight, instead of where the glove's reach is.

I'll replace the box with a CircleCollider2D that stays a trigger, offset (1.5, 1.25) with radius 1, so its shape matches the circle the glove code reads. I'm choosing a circle over resizing the box because the glove code's reach is probably a circle, and one shape keeps the two in agreement. I still need to confirm those numbers match CalculateRayCastPosition, and whether facing left mirrors the offset through the knight's scale. I should also check whether anything else fetches a BoxCollider2D from the glove, since that lookup would now fail. A test should place a target inside the circle but clear of the knight and confirm the glove registers it.